The report that compares existing and proposed sun hours pulls its "existing" criteria from the wrong calculation type. It uses Irradiance while its partner instance uses WPSH. The pass/fail targets should come from the APSH results so that the report matches what it claims to measure.

In this report, calcResApshExisting and calcResApshProposed are both fetched with CalculationResults.GetInstance under Regulations.BelrilinBerlin in meters. The variable names point to an existing/proposed annual probable sunlight hours pair. The proposed instance already asks for CalculationType.WPSH, but the existing one asks for CalculationType.Irradiance. Any targets or counts read from it therefore come from the irradiance configuration, not APSH. Other report files are being moved onto the same set of calculation type names (VSC, APSH, WPSH, DD, DF, SE, SDA), so this file should use APSH too. APSH already appears elsewhere alongside WPSH.

The fix is to change only the enum argument to CalculationType.APSH. The regulation, the unit string and the RoundingPrecision = -1 setting stay as they are. Renaming the variable is unnecessary because its name already says APSH. Other uses of CalculationType.Irradiance in this file probably need a look to see whether any of them meant APSH as well. A test should check that the existing-side targets in the generated report equal the APSH criteria for the BelrilinBerlin regulation.